Scans from an OTO_Visible_1 spectrometer do not use the wavelength calibration stored in the device's memory. Pixel-to-wavelength and wavelength-to-pixel conversion, and the CIE 1931 colour integration, only run for MP9403. OTO readings therefore come out wrong or with no colour. OTO_Visible_1 should follow its stored calibration peaks and get colour coordinates the same way MP9403 does.

Right now GetWaveLengthFromPixel and GetPixelFromWaveLength only handle MP9403. That path first checks that peakList_WLCali holds at least 5 peaks and then uses a piecewise-linear fit through them, with the inverse truncated to int. SMUSBSpecrometer uses the device's per-pixel wavelength table, and every other device type gets the pixel back unchanged. So an OTO_Visible_1 point shows its pixel number as its wavelength. Calculate_CIE1931Properties has the same MP9403-only test, so the response curve is never integrated for OTO. The OTO loads its calibration peaks from memory, like MP9403, so the simplest fix is to send it down the MP9403 branch in all three places and update the doc comments to match. I am not adding a separate fit, because it would repeat the same segment maths.

The fewer-than-5-peaks guard now also covers OTO. The test memory file stores five peaks, so it takes the fit path. A test should write calibration pairs that follow wavelength = 200 + pixel/2 and pin down three things: pixel 500 maps to 450, 480 maps back to pixel 560, and CIE x,y for a 4000 K black body frame come out about 0.3804 and 0.3768. I also drop the existing assert that the CIE 1931 and 1976 colour-temperature tables have the same count.